In the editor's print-check test, MCut's union is not available, so shapes that overlap are only grouped together and never merged into one solid. The tests therefore only check that the print check finishes. The union should really run, and a test should confirm that two overlapping cubes come out as a single joined solid with the right volume.

The summary of PrintCheckTests currently says MCut's native library is missing. Because of that, overlapping shapes are grouped but not merged, and the print-platform cut check's in/out query is skipped. The overlapping-cubes test only asserts that no shape floats and that the score is 100, so it would pass even if the union did nothing. Now that MCut's union is expected to run, I want the test to look at the union's output, not just the final score. I will rewrite the summary to say that overlapping shapes are joined by MCut's union, and drop the caveats about the missing library.

The test places two 40-unit cubes 10 apart, which makes one solid of 40 × 40 × 50, or 80000 cubic units. I will take the single entry of CurrentPrintCheckUnionResult.UnionedGroupInfos with Single(), because that fails if the cubes end up in two groups. I will then assert that its UnionedShapeVolume lies between 79900 and 80100, leaving a little room for rounding. This needs System.Linq. The floating-shape count and score assertions stay as they are.